Search queries built from string concatenation put the session ID into the SQL text bare, with no quotes around it. When the session ID is not a plain number, the generated EXEC or SELECT text can be malformed. Every Search() that sends a session ID should emit it as a proper quoted literal, and a missing session should still go through as SQL NULL.

Each Search() here, like many sibling search models, glues MyCode.Utils.GetSessionValue(Sessions.SessionID) straight into the command text. The user entry ID next to it is probably numeric, so leaving it bare is fine. The session ID is probably a string token, and bare it reads to SQL as an identifier or broken syntax, not a value. I will wrap the session value in a helper, SingleQuotesExceptNull. It quotes a real value and passes null through, so a missing session still turns into NULL rather than the literal 'NULL'. I do not use valNull here. Its behaviour for this value would need a check first, and a helper built for quoting keeps the intent plain.

The same pattern shows up in a lot of model files, some inside #if REPEAT blocks, so every one has to be fixed the same way. I need to grep the whole project for GetSessionValue(Sessions.SessionID) to catch the rest. The helper itself probably also needs a look: whether it escapes embedded quotes, and what it does with an empty string. A test should pin down that a session of "abc" comes out as 'abc' in the generated text, and that a null session still produces NULL.